Soil property classes still tag their stress-like values with the old unit categories, while the unit system now groups these values under generic physical quantities. Stress properties should use the pressure category, so that they display, convert and validate the same way across the soil code.

In this file, two stress-type properties carry UnitAttribute with UnitType.Stress. Both have bounds of 0 to 1000 with a tolerance of 1e-6, and they sit at property orders 1 and 2. The other soil classes are being moved to generic quantity categories at the same time. Stress becomes Pressure, and M and ZCoord become Length. If this file kept Stress, its properties would differ from their siblings in how they are labelled and converted. If Stress is dropped from the enum, this file would no longer compile at all. So I change only the unit category. The Minimum and Maximum bounds and the property order stay exactly as they are.

Nothing else in this file needs to change, unless a using directive turns out to be unused. Other files lose Quarovan.Standard.Functions, so that import is worth a look here too. A test should check, by reflection, that these properties report UnitType.Pressure. Other tests should confirm that values still convert correctly between pressure units and that the 0–1000 bounds still apply.